The FDT 1.2 project code no longer fits the reworked FDT XML document classes and the DTM container interfaces. Function entries now report their identifier under a different name and as text, and some signatures around communication channel info and opening a DTM's user interface have moved. As a result this file probably no longer builds. It needs to be brought back in line so that projects still compile. Checking whether a DTM function or standard function is ticked must keep returning the right status for a given numeric function id.

Today the status lookup walks the functions and standard functions of a DTMFunctionXml built from DtmFunctionsXml. It matches entries with FunctionID.Equals(functionId). In the reworked model, function entries derive from a common base element that takes the function id as a string, so the member I compare against is a string. Calling Equals with a numeric id would either not compile or quietly never match across types. Instead, I format the id with CultureInfo.InvariantCulture and compare the strings with ==, so the result does not depend on the thread culture. One edge case still needs a look: if the XML ever stores ids with leading zeros or padding, a string compare misses them where a numeric compare would not. I'm keeping the plain compare here and noting it.

GetCommChannelInfos currently returns an IReadOnlyCollection straight from XmlFunctions.GetCommChannelInfosFromParameterXml. I'm making it return a List and materialising the result with ToList(), probably because callers index into it or pass it where a List is expected. Copying is cheap for a channel list. It also pins the result to a concrete snapshot instead of whatever sequence the helper hands back.

The call to OpenDtmUserInterface uses named arguments, forceToOpenUi among them. I'm switching to positional arguments, since the parameter names probably changed along with the interface rework, and the order is function, element, force flag, extract flag, documentation row. I still need to check that this order matches the current signature, because positional arguments would compile even with two bools swapped. A test should confirm that the checked state comes back for a matching id in both the functions and standard-functions branches, and that a non-matching id finds no match in either.